The layered content store, which has a primary and a secondary backend, has two gaps. GetFilesInfo throws NotImplementedException, so directory listings fail. A stream fetched from the secondary on a primary miss is copied to the primary and returned at its end, so callers read nothing unless they rewind it themselves. Both should just work.

In GetStream, when the primary misses, I take the stream from _secondary, pass it to _primary.Save and return that same object. The comment there admits that Save leaves the stream at its end, so the caller may need to rewind before reading. That is an easy trap. I would rather reset Position to 0 after the save, inside the null check, so callers get a readable stream. This assumes the secondary returns seekable streams, which I should confirm. A test should fetch a name that exists only in the secondary and read back the full contents without seeking.

GetFilesInfo currently throws. I will delegate it to _secondary, matching ListNames, because the secondary is the complete store and the primary only holds copies made on demand. I will document that the result includes files never copied to the primary. A test should check that a file present only in the secondary shows up. The secondary's own GetFilesInfo is being reworked alongside this, so that it resolves bucket prefixes the way ListNames does, which keeps the two listings consistent.